Flickr phrase searches break whenever the phrase holds characters that mean something in a URL, such as '&', '#', '=', '%', '?' or non-ASCII letters. Only spaces are handled now. The whole phrase should reach the search query intact, with spaces still shown as '+'.

In the SearchPhrase branch, the code formats SearchUrlFormat with APIKey and this.Folder, and the only change it makes to the phrase is turning each space into '+'. Any other reserved character lands raw in the query string. A '&' starts a new parameter, '#' cuts the rest off as a fragment, and a literal '+' or '%' gets misread by the server. So the phrase Flickr sees is not the one the user typed. I'll run the phrase through Uri.EscapeDataString first, then map the "%20" it produces back to '+'. That keeps the present space behaviour and encodes everything else. Swapping in a bare Replace for '&' and friends would only chase individual cases.

A literal '+' in the phrase becomes %2B, so it can't be mistaken for a space, and a literal '%' becomes %25 before the "%20" replacement runs, so it survives. The cache key built from Folder and the YCF label still use the raw Folder. I'm leaving those alone, since only the network address needs encoding. The sibling providers build the same search string and need the same fix.

A test should check that "cats & dogs" yields "cats+%26+dogs" and that "a+b" yields "a%2Bb".